The vehicle dynamics code reaches into the wheels array with bare numbers: 2 and 3 for the rear wheels, and 4 for the array size. Elsewhere the same code already names wheel slots. The magic numbers hide which wheel is meant, and they will quietly break if the wheel order ever changes. Every wheel access and the array size should go through the named positions, with no change in behaviour.

In VehicleDynamics, Update picks the rear wheels for the skid sound as wheels[2] and wheels[3]. It also calls UpdateSkidEmitter on those same two slots. ReDrop grabs wheels[2] and wheels[3] as leftWheel and rightWheel before zeroing their angular velocity. The setup code allocates new VehicleWheel[4] but then fills the slots through WheelIndex, starting with WheelIndex.FrontLeft. So the enum already exists and already decides where each wheel lives, and the raw literals are a second, unlinked copy of that layout. I'll swap 2 and 3 for (int)WheelIndex.RearLeft and (int)WheelIndex.RearRight. I'll size the array with (int)WheelIndex.Count, which I'm assuming is the enum's trailing count member. Anyone can then see which wheel each line touches, and a reorder of the enum carries through on its own.

I'm not adding local constants or a helper property, because the enum is already the source of truth. I do need to check that RearLeft and RearRight really map to 2 and 3 today, and that Count is 4, so behaviour stays identical. The UIPreRacePopup cleanup, which swaps _objectives[5] for the Multiplayer mode index, is the same kind of change done alongside. Any test should only confirm that skid sound, skid emitters and ReDrop still act on the rear pair, and that four wheels are created.